The tests for bonuses and missions only check flags and counters, never what the player actually receives. In the login bonus test, the bonus can be marked as given while its item never reaches the backpack, and the test still passes. It also never checks what happens on the following day. The mission reward tests set up an assist mission by writing it straight into the server's state, instead of letting the player obtain it the way the game does. The tests should follow real play: bonus items should land in the backpack, the streak should carry over to the next day, and assist missions should come from a poll. That way regressions in reward delivery get caught.

Today `LoginBonusIsGivenOnceADay` sends the login bonus request and checks `hasBonus`. It then checks that a second receipt fires `RECEIVE_LOGIN_BONUS` only once and that `Streak` is 1. It never loads the backpack, so nothing proves the bonus item, 10101, arrives. It also stops at day one. `RewardOfAMissionNotAchievedIsRefused` sets `ServerPlayer.AssistMission` directly. That skips the assist poll, which is where the client probably learns which assist mission it holds. The reward the test refuses may therefore not be the one a player would see.

For the login bonus, I register item 10101 in `DesignTables` with type 101 and load the backpack through `SendBackpackReq` before asking for the bonus. Then I wait with `Until` for `GetItemCount(10101)` to reach 1. Item delivery is probably asynchronous relative to the bonus reply, so a direct assertion could race. Next I use the shared `NextDay` helper to plan and start the next day. After that, a new bonus request should set `hasBonus` again, `Streak` should be 2, and the item count should reach 2. That pins down both the once-a-day rule and the streak carrying over.

For the refused reward, I put 301 into `ServerPlayer.AssistPool` and call `SendAssistPollReq`, so the mission is handed out the way the game hands it out. The daily mission stays seeded directly. Whether the two `errno` cases still hold once the assist mission comes from a poll is something the run will show; I don't change them.

The weekly start menu test gets `AtStartMenu()` at its top. Reward notices probably need `SceneGlobal` and the start menu as the current scene, and these tests should not depend on scene state left over from earlier tests. The helpers `AtStartMenu` and `NextDay` live in the shared base. The mission tests use the same poll-then-next-day flow, so the setup stays consistent across files.